Two spots in the Mimic enemy's search and follow logic are hard to read. An out value is captured into a variable that is never used, and a list of level points has a name unrelated to its contents. Tidy both without changing behaviour.

When the mimic cannot see anyone (`!sieht`), it calls `SichtbarerNaechster(out float nf, ohneOriginal: true)`. It uses only the returned player, and `nf` is never read, so it probably triggers an unused-variable warning. In the search branch, the result of `SemiFunc.LevelPointGetWithinDistance(begleiterPos, 3f, 12f)` goes into a local named `busen`. That name is unclear and says nothing about the list of level points it holds, which makes the fallback to `SemiFunc.EnemyRoamPoint` harder to follow.

I'll replace `nf` with a discard (`out _`) and not delete the out parameter. Other callers may still want the distance, so the method signature stays untouched. I'll rename the local to `punkte`, which fits the other German names in the file. Both edits are local, and the conditions stay as they are: the 40-second window, the `begleiterGesehen > 0f` guard, the null and empty checks, and the random index. The only thing to verify is that the project compiles and that the roam target is chosen exactly as before.